The inventory cell script is hard to read because the same name means different things. In the click handlers for the player inventory and the item inventory, `inventoryItem` holds the "ItemID;ItemAmount;CurrentHealth" details string. In the two lookup helpers below them, it holds the actual `Inventory_Item` object, and the helpers take a parameter called `inventoryNumber` even though every caller passes a cell number. The smithing recipe list has similar cryptic locals such as `iap`, `cap`, `bs` and `at`. The names should say what each value is, and runtime behaviour must not change.

Today the cell's click handling has two near-identical halves, one for the player inventory panel and one for the item inventory panel. Each half has a moving branch and a selecting branch. In every branch a string local named `inventoryItem` is filled from `GetPlayerInventoryItemString` or `GetItemInventoryItemString`. It is then stored under "CurrentSelectedItemDetails" in `GameMemory`, alongside the cell number, and in the selecting branches it is also compared against "0;1;0". Further down, the two helpers also declare a local named `inventoryItem`, but there it is an `Inventory_Item` returned by `GetItemByIndex`. They build the semicolon-joined string from its `ItemID`, `ItemAmount` and `CurrentHealth`.

The problem is the naming, not the logic. A reader scanning the file sees `inventoryItem` being compared to a string in one place and having `.ItemID` read off it in another. That invites the mistaken belief that the handlers work with item objects. The helper parameter `inventoryNumber` has a similar issue. Its value always comes from `GetCellNumberFromThisName()`, and it is the same quantity stored as "CurrentSelectedItemDetailsCellNum". Calling it an inventory number hides that link.

I'm renaming the string locals to `itemString` in all four places they are declared. The `Inventory_Item` local in the helpers keeps the name `inventoryItem`, because that name fits an object. I'm renaming the helper parameter to `_cellNum` so it reads as the cell index passed down from the click handlers. Another option is to change the helpers to return the `Inventory_Item` and build the string at the call site. That would alter more code and spread the format knowledge into every branch. The comment next to `GetPlayerInventoryItemString` says the "0;1;0" checks depend on the format's order and separator, so keeping string building in one place is the better choice. Merging the duplicated player and item halves is tempting too, but it is a behavioural refactor and out of scope here.

Scoping needs care. Each `itemString` sits inside its own `if` or `else` block, exactly as the old locals did, so no redeclaration conflict appears within a method. The helpers are private, so the parameter rename can only affect callers in this class. All of those pass positional arguments, so the rename cannot break a named-argument call. The existing comments about the move happening before the read, the two keys staying consistent, and the "0;1;0" exclusion still describe the code accurately after the rename, so they stay as they are.

The smithing recipe builder gets the same treatment. `iap`, `cap`, `iron`, `bs` and `at` become `ironArrowTip`, `cauldron`, `ironNail`, `brewingSpoon` and `steelArrowTip`, matching the style of neighbours like `ironShovelHead` and `steelShovelHead`. The old `iron` variable actually holds a nail, and `cap` holds a cauldron, so those names were misleading as well as short. Each object is still created, given its `GetQuantityCanSmith` amount and added to `items` in the same order. A few short names such as `pipe` and `bowl` already read clearly, and I'm leaving them alone.

Since nothing observable should change, verification is about sameness. The project must compile. Clicking a non-empty cell should store the same details string and cell number as before, in both panels and on both the move and select paths. A cell whose string is "0;1;0" should still never be selected. The smithing list should still contain the same items in the same order with the same quantities. If there are existing tests around selection or smithing output, they should pass unmodified. It would also be good to have one test that checks the exact "ItemID;ItemAmount;CurrentHealth" format, since the empty-slot check depends on it.